In the level-select item, the field holding the owning MainSelectPanel is named `grid`. That name misleads readers into thinking the item talks to a layout grid rather than the panel that tracks the current level item. Rename it so it says what it holds, with no change in behaviour.

Right now `MainSelectLevelItem` stores the `MainSelectPanel` passed to `Init` in a private field called `grid`. On click, when `isOn` is true, it assigns itself to `grid.CurLevelItem`. The comment there says the first click selects and a second click opens the level through the panel's setter. The field's type, the `Init` parameter name and that comment all say "panel", so `grid` is the odd one out. It reads like a different object, probably a leftover name.

I'll call the field `panel` to match its type and the parameter. Because the parameter has the same name, the assignment in `Init` needs `this.panel = panel`. Otherwise it would assign the parameter to itself and leave the field null. I keep the parameter name rather than renaming it, since other callers or readers may expect it. The field is private, so nothing outside the class should reference it, but I'll still grep for `grid` in case other files read it through reflection or serialization. A test should check that clicking a selected item still sets the panel's `CurLevelItem` to that item.